Several webservice booking connectors under the WebService namespace have local variables with misspelled, meaningless or misleading names. Examples are `responceData`, `resNew`, `str`, `result3`, `result2`, `import2`, `im`, an underscore-prefixed local `_config`, and a PascalCase local `Debtor` that can also hold the creditor table code. These names make the request and booking flows harder to read and review, and they invite mistakes when someone edits them. The locals should get clear, correctly spelled names that say what each one holds. Behaviour, requests and error messages must stay exactly the same.

In this Exact Globe service, `UpdateRelationCredAsync` serializes the creditor model from `CreateRelationCred(relation)` into a local called `str` and passes it to `PutRequest` for `Crediteuren('{relation.Code}')`. The purchase branch of the relation loop stores each update outcome in `resNew`, which suggests something new was created when it was really an update. `GetRequest`, `PostRequest` and `PutRequest` each read the response body into `responceData`, which is misspelled. `GetRequest` returns that body as `result.Result` on OK. `PostRequest` and `PutRequest` append it to `result.Errors` after the Dutch "Er is iets fout gegaan…" message when the call fails.

Nothing here is broken at runtime. The problem is readability. A reviewer has to work out that `str` is the JSON payload and that `resNew` is an update result. The typo in `responceData` also makes searching unreliable, because anyone searching for "responseData" will miss these methods.

I will rename these to `json`, `updateResult` and `responseData`. The scope stays strictly at local renames. I am not refactoring the three near-identical request methods into one helper, even though they invite it. Doing that would change control flow and exception handling (for example, the `WebException` catch in `PutRequest`) and would no longer be a behaviour-neutral cleanup. I am also leaving `.GetAwaiter().GetResult()` in the relation loop untouched for the same reason, and the log calls and error strings stay byte-for-byte identical.

The sibling connectors get the same treatment:
- In the SnelStart constructor, `_config` reads like a field, so it becomes `config`.
- `result3` (used twice for different things) becomes `purchaseBookingResult` and `attachmentResult`, and `result2` becomes `attachmentResponse`.
- In the XML import service, `import2` and `im` become `customerImport` and `vendorImport`.
- In the two other relation methods, `Debtor` becomes `relationTable`, because it holds "CRE" by default and "DEB" only for sales.

Two of these are small non-rename touches that I am confident are behaviour-neutral:
- The `(BookingType)` cast there compares the `BookingType` property against `Entities.BookingType.Sales`. It is probably redundant because the property is probably already of that enum type, so I will drop it. I need to confirm that type before relying on this.
- SnelStart's `ValidateConfigSettings` wraps its result in `Task.FromResult` inside an async method, which is pointless, so it can return the `Result` directly.

Edge cases are mostly about shadowing and scope. Each renamed local must not collide with an existing field or parameter in its method. In particular, `json`, `config` and `relationTable` must not shadow class members. `result3` is declared twice in separate scopes, and each occurrence needs the right new name. Every use inside a method must be renamed together, or the code will not compile, so I will rely on the compiler to find stragglers.

No test should need to change. If there is coverage, it should confirm three things. `PutRequest` and `PostRequest` still add both the reason-phrase message and the raw response body to `Errors` on failure. `GetRequest` still returns the body on OK. The relation lookup still targets "DEB" for sales and "CRE" otherwise. A build plus the existing suite should be enough to confirm nothing moved.